Across the game scripts, calls to generic Instantiate, GetComponent<T> and AddComponent<T> are wrapped in casts that do nothing (explicit GameObject casts, "as T" after a generic lookup). These clutter the code and hide the real types. They should go, with runtime behaviour unchanged.

In ExitDoor, the minimap marker is created with Instantiate(exitMarker, ...), cast "as GameObject", then passed to GetComponent<MiniMapMarker>() and cast again "as MiniMapMarker". Later the MapHelper_AttachToRoom lookup also carries an "as MapHelper_AttachToRoom". Generic GetComponent<T> already returns T, so that cast is a no-op. The Instantiate cast is redundant too, provided exitMarker is declared as a GameObject. In that case the generic Instantiate<T> overload returns GameObject directly. I still need to check the field's declared type. If it were a plain Object, dropping the cast would leave the result typed as Object and could break compilation.

The same pattern appears in several ability and storyteller scripts, so I'm cleaning it up across them instead of only here. I'm not rewriting the logic around these calls. The reparenting, positioning and helper destruction stay as they are. Compiling the project is the main check. A quick play-through should also confirm that the exit marker still appears on the minimap and that doors still attach to their rooms.